Settings keys, navigation parameter keys and the two temperature-scale labels are written out as raw strings in many places: the settings screen, the device screen, the device model, app startup and the data service. They have to match exactly for the app to work. A typo in any one copy would quietly cut that place off from the shared setting or parameter, and nothing would report it. I want each of these values defined once and used everywhere. Values already saved on users' devices must keep being read the same way.

The settings view model reads and writes app settings through CrossSettings using literal keys: "CurrentIndex" for the selected device, "SelectedLanguage" with an "en-US" default, and "SelectedTempScale" with a "°C" default. CFList is built from the literals "°C" and "°F". The SelectedTempScale getter and setter compare against "°F" and map anything else to "°C". When the user goes back, the view model packs a NewDataModel under the parameter key "Data", with IsCelsius set by comparing the scale name to "°C". OnNavigatingTo checks the same "Data" key.

These strings are repeated elsewhere. The device view model has its own CurrentIndex property on "CurrentIndex" and its own scale getter on "SelectedTempScale". It also reads "Data" back out of navigation parameters and sends "DEVICE_DISCONNECTED_KEY" when it navigates to SettingsView. The device model checks "°C" in several places to choose conversions and picker ranges. App startup falls back to "en-US". The data service has a CurrentDeviceIndex on "CurrentIndex". Nothing ties these copies together, so the index shared between screens, or the scale every screen reads, depends on identical spelling in every file. The degree sign makes that easier to get wrong than usual.

I'll move every one of these literals to shared named values and replace each use with a reference. I considered two bigger options. One is a single typed settings wrapper, since three classes each define the same CurrentIndex get/set pair. The other is an enum for the scale. The wrapper would change several class surfaces when all I want now is one source for the strings. The enum would change what gets persisted, or it would still need a string mapping. References keep behaviour identical and leave the door open for either option later.

The main edge case is stored data. Preferences already on devices were written with the old literals, so each shared value must equal its old string exactly, including the "°" character and its encoding. If the scale strings drifted, the normalisation in the getters would quietly turn a saved Fahrenheit choice back into Celsius. If the language key or default drifted, SelectedLanguage would return null through FirstOrDefault and startup would lose the saved culture. The setter normalisation and the default-to-Celsius rule stay exactly as they are. The navigation keys matter less because they aren't persisted, but sender and receiver still have to use the same name.

This has to happen in every file that uses these strings at once. A half-converted tree still works only as long as the literal and the named value happen to match. Besides the files I know about, I need to search the whole project for the remaining literals. In particular I need to check where SettingsView reads the disconnected flag that the device view model sends, because that check must switch to the same shared key. The "SettingsView" route name stays a literal for now.

A test should fix the shared values to the exact old strings, so a later edit can't break saved settings unnoticed. It should round-trip SelectedTempScale through set and get for both scales and confirm that an unknown stored value still reads as Celsius. It should check that the bundle built on back has IsCelsius "1" for Celsius and "0" for Fahrenheit under the key the device screen reads. It should also confirm that with no saved language, the default resolves to an entry in Languages.